Any exception raised by the Lutron connection is reported as "LutronShades Invalid IP" and fires the invalid-IP event, even when the address is fine. Only genuine invalid-address failures should be reported that way. Other exceptions should go through normal exception reporting, so users are not told to fix a correct IP.

The constructor sets Comm.onException to WriteException and also routes Comm.onInvalidAddress through a lambda to WriteException. The private WriteException(Exception) in this class prints "LutronShades Invalid IP" plus the message and then invokes onInvalidIP. Its doc comment says any invalid-address exception from Comm is reported as a bad IP. Because both callbacks end up there, a timeout or parse error looks exactly like a bad address. Anything subscribed to onInvalidIP may then react wrongly.

The fix is to rename the private method to OnInvalidAddress and point only the onInvalidAddress lambda at it. Then onException no longer binds to the invalid-IP handler. I could instead add a type check inside the shared method, but Comm already separates the two cases, so keeping them apart is simpler. Since no other file changes, another WriteException(Exception) that Comm.onException can bind to probably already exists, and I still need to check what it does. The doc comment need not be updated, since it already applies only to invalid-address exceptions. A test should confirm that raising onInvalidAddress fires onInvalidIP once and logs the invalid-IP text, and that raising onException does neither.